Some local variable names in this configuration helper are cryptic or meaningless: the dashboard built in GetDashboardContent is called dshBoard, the status summary in GetStatusSummary is called x, and the "ExecuteOnClick" command in GetCommands is called cmd1. This code is a starting point people copy and extend, so the names should say what each object is. The behaviour must not change: same dashboard button, same summary, same commands.

GetDashboardContent builds a StatusDashboard in dshBoard, adds a primary DashboardDomainCommand titled "my button" whose DomainCommandID is "ExecuteOnClick", and returns its string form. GetStatusSummary puts a fixed Warning DomainStatusSummary into x and returns it on the next line. GetCommands adds a refresh command and then cmd1, a CustomDomainCommand with ID "ExecuteOnClick" that shows "hello world". Nothing is wrong at runtime. The names are just hard to read, and cmd1 hides the link to the dashboard button, which the comments already point out. I'll rename dshBoard to dashboard and cmd1 to executeOnClickCommand, so the command's variable matches its ID. For x, a variable used once right after it is assigned adds nothing, so I'll return the new DomainStatusSummary directly rather than give it a better name.

These are all locals, so nothing outside the methods can depend on the names, and the virtual method signatures stay as they are. The "ExecuteOnClick" string appears twice and must stay identical in both places, since the dashboard button finds its command through that ID. I'll leave it as a literal for now rather than add a constant. A test should check that the dashboard output still refers to "ExecuteOnClick", that GetCommands still returns a command with that ID, and that GetStatusSummary still returns Warning with label "Test" and description "Description".